The HMS configuration joins tests include a Terrain Preprocessing check that has nothing to do with HMS configuration joins. This suite should cover only what its name says, with any Terrain Preprocessing coverage kept alongside the other terrain-processing tests, so failures point to the right area.

Right now HmsConfigJoinsTests holds TerrainPreprocessing_RunsTheMethodsToolOnTheDem. It runs the "TerrainPreprocessing" command through FendeToTests.Run with a RawDEM grid in the map. It accepts the dialogs and clicks btnOK on frmTerrainPreProSelection. Then it asserts that "StreamDefinition_archydro" is seen, meaning Arc Hydro's Stream Definition asks for its output grid. That tests the terrain preprocessing workflow. It never touches an HMS configuration join or the RunExport helper that the rest of this class builds on. A failure here would send someone looking into HMS joins for the wrong reason.

I am taking the test and its comment out of this class rather than changing what it asserts, because what it checks is still worth checking. I still need to confirm that an equal test exists, or gets added, in whichever test class covers terrain preprocessing. It should keep the same setup: a RawDEM grid, pressing OK on frmTerrainPreProSelection, and expecting the Stream Definition dialog. The neighbouring Spatial Analyst assertion and the RunExport helper stay as they are.